After turning painting off with ReDraw(false) and then doing a PushDisableRedraw/PopDisableRedraw pair, a later ReDraw(true) can leave the tree showing stale content: a cell back colour set in between never appears. Painting should come back on and repaint correctly however the explicit calls and Push/Pop calls are mixed.

ReDraw_ calls BeginUpdate whenever it is asked to turn painting off and EndUpdate whenever it is asked to turn it on. It never checks the current fReDraw. Its comment expects callers to avoid repeating a state, and ReDraw does so with its ReDraw != fReDraw check, but Push/Pop probably reach ReDraw_ without that check. With painting already off, a Push/Pop cycle can then issue an extra BeginUpdate, or leave fReDraw out of step with the real suspend count. Either way, a later ReDraw(true) may skip its work or fail to balance the BeginUpdate calls, so painting stays suspended.

I'd rather make ReDraw_ itself idempotent than patch each caller. It can record whether painting was on before. It calls BeginUpdate only on an on-to-off change and EndUpdate only on an off-to-on change. When it turns painting on it always calls Refresh. With that guard in place, the check in ReDraw is no longer needed, so ReDraw(true) always repaints even when painting is already on. ReDraw(false) while painting is off now does nothing beyond resetting m_redrawCount. The test should cover this sequence: ReDraw(false), Push, Pop, set a cell colour, then ReDraw(true). The new colour must appear in the drawn bitmap.